Stored sighting totals for the human image target can be wiped. If tracking reports the target as lost before it has ever been found this session, which can happen at startup, the handler saves its zeroed in-memory timer, counter and shared values over the stored ones. A loss before any find should leave stored totals untouched, and totals should load exactly once per session.

Right now OnTrackingFound reads the stored timer, counter and Shared values from PlayerPrefs only while counter is zero. The loss path adds the stopwatch time to timer, logs, and then always writes all three keys back. Nothing ties that save to a load having happened. So a NOT_FOUND before the first DETECTED writes the fresh field values, zeros, over the saved totals. Keying the load on counter == 0 is also fragile. Whether the totals have been loaded is a different question from whether counter is still zero. If counter stays at zero after a find, for example because the stored counter is zero or because counter rises only on some sightings, the load probably repeats and throws away time gathered in the session. The sibling tallMan handler's old comment says this happens there.

I'll add a private totalsLoaded flag. I set it when the first find loads the totals and check it in place of counter == 0. In the loss path I return right after the log lines when the flag is still false. I could guard the save with counter == 0 instead, but a counter that is genuinely zero after a load would then block real saves. The flag says exactly what I mean. The same change goes into smallMan and tallMan, and the other handlers get counter-based guards. For the test, seed targetcounter with 4 and send NOT_FOUND before any find, then check that it is still 4. Then a DETECTED, a pause of about 1.1 s and NOT_FOUND should store 5. The short-sighting helper should also send an early loss.